The console host has no way to play an escort mission. Today there is no escorted unit that walks by itself toward the exit at the end of each player turn. I want a --escort option that sets up the yard with exit squares and a unit to escort, and makes the objectives about escorting it: bring it onto the exit squares and keep its HP at or above a minimum. This lets the host exercise the game's escort flow the same way it already exercises the exit and boss scenarios.

The EndTurnActivator in the flow build wires only an EndPartyTurn transition. The FlowPostProcessTransition that runs the "turnEnd" post-process, with the exit-zone timer and the dropping of limited-duration rooms, is attached somewhere else and only in the exit scenario. That means any escort step would have nothing to hang on in other missions. I'm moving that transition onto the single endTurn activator here so every mission's turn end runs the "turnEnd" FlowPostProcess slot. The exit builder then only fills in the slot's post-processors. BuildEscort, called in the build order after BuildProps and before BuildObjectives, appends the escort move post-processor to that same slot. I add the step unconditionally because, without an escort, it should do nothing. That is simpler than guarding the wiring with the flag, though I still need to confirm it really is a no-op there.

The escorted unit needs the same animation set as the other units. So the local unitAnimations array in RegisterPresentationAssets becomes a shared static UnitAnimations field that the escort code can reuse for "Rumi". The objectives change also has to run before BuildObjectives, which is part of why the call sits where it does. A test should pin three things: without --escort, ending a turn still runs the exit timer and room drop; with --escort, the escort advances toward the exit squares at each player turn end, before the enemies act; and the HP secondary objective fails below the minimum.